In the load shedding tool pages, the dropout voltage and minimum power load track bars are not styled like the track bars on the protection pages. Their labels do not take the skin's fore colour, so under the Dark theme they may be hard to read. They should match the protection pages.

Right now this view sets up trackbarDropoutVoltage and trackbarMinPowerLoad through ControlInitializer.Init with their min, max, step and display format, and nothing else. Unlike the protection pages, these track bars never get restyled, so their labels keep whatever colour they started with. Under the Dark skin that probably clashes with the page's background. The other load shedding views have the same gap, with the reconnection timeout, frequency slope, under-frequency range, azimuth and tilt track bars. I'm fixing those too, in their ApplyTheme overrides.

In this file I call ThemeHelper.ApplyTheme on both track bars with ThemeManager.Theme, straight after they are initialised. That keeps setup in one place and needs no ApplyTheme override here. The open question is whether the theme can change while the view is open. If it can, these two may keep the old colours until they are set up again, and that still needs a look. A test should check that both track bars' labels use the current skin's fore colour under both the Dark and light backgrounds.